The main window cannot open the code tables (module 100100) or the customers module (110100) from their menu entries, because it only knows the department, rights and SMS windows. Its settings menu item also does nothing. Users need both modules reachable from the menu. Users who hold the module's settings right, or full rights, need to adjust the front module window's settings and see it refresh.

ufrmMain maps module numbers from tbsysmenusub.BH to window types in ModuleForms, and today that map holds only 10100, 10200, 10300 and 10900. So the code tables and the customer screen have no window to open. The simplest fix is to register ufrmType under "100100" and ufrmClient under "110100" in the same dictionary, the way the existing modules are opened. Hard-coding a separate branch in the menu handler would be the wrong direction. The tests open "客户资料" and "代码设置" through the normal menu path, which probably goes through this map.

The settings item tsmSX needs a Click handler. It should act on ActiveMdiChild only when that child is a ufrmTabOne, because other windows such as the department or SMS ones have no editor. It is allowed when pubEmpTrant is "1" or when the window's myhashTab gives "T8" as "1". It calls edtForm.SysSetup from the IEditForm interface and calls RefreshScreen only if SysSetup returns True, so a cancelled dialog leaves the screen untouched. With no MDI child open, or without the right, the handler just returns. Tests should open both modules from the menu. One should check that a user without T8 gets no effect, and I still need to check how myhashTab behaves when "T8" is missing.